The loader code in BelmeZa has needless noise in it. LoadLevel keeps the coroutine in a local variable that is only returned on the next line, and CreateDefaultLoader casts a GameObject to Object before DontDestroyOnLoad. The code should read plainly and behave exactly as it does now.

LoadLevel falls back to LoadLevel_Default when s_DataLoader is null. Otherwise it starts s_DataLoader.LoadLevel(a_Data) through StartCoroutineAdvanced on GetInstance(), stores the resulting Coroutine in result, and returns it. The local adds nothing, so I return the call directly. In CreateDefaultLoader, Object.DontDestroyOnLoad takes an Object and GameObject already derives from it, so the explicit (Object) cast is redundant. I drop it and the call still binds to the same method. Nothing else in the file changes: the hideFlags and the AddComponent<BaseLoader> line stay as they are.

This is the same kind of cleanup I am doing in other files, where I remove needless casts and single-use temporaries. There is no real edge case, because the null fallback and the instance the coroutine runs on are unchanged. A test only needs to confirm that LoadLevel still returns the started coroutine and that the default loader object survives a scene load.